Bottom menu links that point at a ready-made page (a listfile ending in ".html" or carrying a "?" query) come out broken: the list id and an extra ".html" are glued onto the stored address. Also, the page throws when a list's info record can't be found. Links should use the stored address as-is, and a missing record should not break the page.

Right now, when a bottom-list row's listfile contains a "?" or ends in ".html", the link is built from listfile, then listid, then showId, then a literal ".html". For a stored address like "about.html" that yields a doubled ".html" with the id jammed in between. For a query URL, the id and extension are tacked onto the query string. Both are wrong, because these rows already hold a complete target. I'll change that branch to emit listfile followed only by showId, keeping fengge in the span. The listtopid and listid arguments can stay in the call unused. The else branch for plain names is left alone.

Separately, the liuliangTxt lookup indexes Rows[0] of whatever GetInfoByInfoId returns. An infoid that points at a deleted or missing record throws and kills the page. Guarding on Rows.Count > 0 is simpler than a try/catch and lets liuliangTxt keep its default. The same two patterns probably exist on sibling pages and need checking too.

A test should pin down that a ".html" listfile renders as itself plus showId, and that an empty info table renders without error.